The WPF views subscribe to control events through the generated `Events()` helpers. We are moving off that event-wrapper package as part of updating the reactive libraries, so those calls need to go. While touching this, the runbook canvas's context-menu commands (Copy, Cut, Delete, Paste, Select All) should reliably run their view-model commands exactly once. Behaviour must not change: canvas load stays throttled, and menu actions still cancel the default handling.

Today `GraphicalRunbookView` gets the canvas Loaded stream from `Canvas.Events().Loaded`. It throttles that stream by 100 ms on the main-thread scheduler so that a burst of loads runs `OnCanvasLoaded` once. Without the generated wrappers, I build the same stream with `Observable.FromEventPattern<RoutedEventHandler, RoutedEventArgs>`, attaching and detaching on `Canvas.Loaded`. The throttle, the subscription and `DisposeWith(cleanUp)` stay as they are. Disposal detaches the handler, so re-hosting still leaves no stale subscription.

The same swap is needed in the other views. `AddCertificateAssetView` wants the mouse-down stream, and there the filter now reads `EventArgs.OriginalSource` and maps to `Unit` before invoking `OpenFile`. `ParameterView`'s `SelectionChanged` also changes, with its `Skip(1)` kept. Other `Events()` uses probably need a look too.

The context-menu branch calls `ViewModel.Copy.InvokeCommand(Observable.Return(Unit.Default))`, and likewise for Cut, Delete, Paste and SelectAll. That uses the command's own output as the source and a one-value observable as the target. It looks backwards against the `InvokeCommand` extension, which takes a source observable and a command target. I flip each call so `Observable.Return(Unit.Default)` is the source and the view-model command is the target. The command then fires once, respecting `CanExecute`, and `e.Cancel = true` is still set after each. Any other command name still falls through untouched.

A test should check three things. Each menu command executes its command once. A quick burst of Loaded events triggers `OnCanvasLoaded` a single time. The certificate picker opens only for clicks that originate on `FilePath`.